When the CMS supplies a conversation entry that cannot be parsed, or a conversation that has no speech lines, conversation playback misbehaves. It should skip such entries and, when asked to play one, log the usual "Missing Conversation" warning and invoke the callback.

At load time, ConversationService walks cmsInfo.conversations and adds whatever ConversationSpeechVO.Parse returns straight into the conversations list. Parse can probably return null for a malformed entry, so the list can hold null items. Later lookups through GetConversation may then hit a null slot instead of skipping it, or fail on it. Separately, the play path only guards against GetConversation returning null. A conversation that resolves but has Count of zero goes on into playback with nothing to show. Depending on what follows, that probably means an index error or a callback that never fires.

I'll filter nulls at load rather than adding null checks inside GetConversation and every other caller. That keeps the list clean in one place. In the play path I'll widen the existing guard to also cover Count == 0. An empty conversation then gets the same warning and callback as a missing one, and the caller's flow continues. A test should feed an unparseable entry and an empty conversation, and check that the callback still runs in both cases.